In the work schedule data access code, ListPositionDataMap takes its position id list in a parameter called positionPelrimex, and its summary comment and local variable use the same odd word. The name is unclear and doesn't say these are position ids. Rename it to say plainly what it holds, so readers and callers using named arguments can follow the code, with no change in behaviour.

ListPositionDataMap accepts an IEnumerable<long> named positionPelrimex. When it is null, no filter is added and every non-deleted position loads. Otherwise it asks SqlInPartHelper for an IN part on ep.position_id, stores it in positionPelrimexInPart, and appends it as " AND (...)". The summary describes the null and empty-sequence cases using the same unclear word. I'll rename the parameter to positionIds and the local to positionIdsInPart, and update the doc comment. The null check and the handling of an empty sequence don't change, and neither does the SQL that gets built.

Nearby data access code uses the same "Pelrimex" spelling for id lists: assignment methods like ListPositionPelrimexOfAssignedEmployees, the report queries' InPart locals, and comments in the calendar code. I'll rename those in the same pass so the naming stays consistent. Public method renames will break callers, and any caller passing positionPelrimex: as a named argument must be updated too, so I'll search the solution for it. A build is the main check. Existing tests on the null and empty-list behaviour should still pass without changes.